The Smart DOM control keeps working orders and OCO orders in its own private cache. That cache groups orders by price level, tracks volume ahead of a price, and reacts to tick size, scale and depth updates. Other parts of the product keep a separate order book for the same purpose, so the two can drift apart. The control should run on the shared order book from the orders library. Orders at each price, the volume shown before an order, and behaviour on tick-size or scale changes and on order completion must all stay as they are today.

Today the control holds two `OrdersCache` instances, `ordersCache` and `ocoOrdersCache`, both built from `bidDepths` and `askDepths` in the constructor. They serve several paths. Tick-size changes call `InvalidatePrices` and scale changes call `InvalidateScale`. `GetOrdersBytPrice` and `GetOcoOrdersByPrice` call `GetOrders`, and `GetVolumeBefore` calls `GetVolume`. `RefreshInvalidators` calls `Refresh`. The depth loop calls `UpdateDepth(arg)` when `Security` is not null. Incoming orders go through `Add`, and a Done or Failed order is removed with `Delete`. All of this logic sits in a type that belongs to this control, while the orders library has its own indexed book.

I want the control to use `IndexedOrderBook` from `BRARIVIA.Orders` so that price-level indexing lives in one place. Its constructor takes the same bid and ask depth collections, so the fields and their construction change only by type. I don't want to keep `OrdersCache` and forward its calls into the shared type. That would leave two names for one concept, and later fixes to the shared book would still have to pass through this control's wrapper.

Most calls map one-to-one. `InvalidatePrices` becomes `SetPriceStep`, `InvalidateScale` becomes `SetScaleDecimals` and `GetOrders` becomes `GetOrderByPriceLevel`. `Refresh` becomes the parameterless `Update`, `Add` becomes `Update(orders)` and `Delete` becomes `RemoveOrder`. Two mappings need care. `GetVolume` turns into `GetMinOrderVolumeByPriceLevel`, and the "Min" in that name makes me want to confirm it returns the same queue volume ahead of a price that `GetVolumeBefore` promises its callers. `UpdateDepth` turns into `SetMarketBid`, even though the depth handler may carry ask-side data as well. I need to check that `SetMarketBid` handles both sides and isn't bid-only, or the volume-before figure on the ask side will go stale.

Some behaviour must stay exactly as it is. The `Security != null` guard around the depth update stays. The scale handler still awaits the short delay, calls `OnReceivingAllPrice` and then `RefreshInvalidators`. Removal still happens only for `OrderStates.Done` and `OrderStates.Failed`, and `DrawNow` still follows every order change. OCO orders stay in their own book, separate from regular orders. I also need to check one difference: `Add` may have appended orders, while `Update(orders)` may replace them. If the shared book replaces the whole set on `Update`, then a partial batch from `ReceiveOCOOrders` or the regular order path could drop orders that are still live.

Beyond this file, I need the `BRARIVIA.Orders` using, plus `OBVENO.DataFeedsCore` for the order types the new calls work with. The project must reference the orders library. Once this file no longer uses `OrdersCache`, I should search the solution for other users. If there are none, the class can be deleted in a follow-up, not left to rot.

Tests should pin down several things. Orders at a price come back the same way before and after a tick-size change, including prices that need re-bucketing to the new step. Changing scale decimals does not lose or duplicate orders. `GetVolumeBefore` returns the expected queue volume on both the bid and the ask side after depth updates. A Done or Failed order disappears from its price level, while other states leave it in place. Finally, orders received in successive batches are either merged or replaced, whichever the control's callers expect, for both the regular and the OCO book.